Cloning the plot configuration for a run currently replaces the shared instance, so the settings page and anything calling getInstance afterwards end up looking at the run's copy instead of the configuration the user edited. The shared instance should stay put when a copy is made.

Right now the IxdeRoPlotConfiguration constructor assigns _vm = this unconditionally, and Clone goes through that constructor. So every clone silently becomes the instance getInstance hands out, and the comment even says getInstance returns whichever one was constructed last. A run that clones the settings and then tweaks its copy would leak those tweaks back to the settings page, and later edits on the page would no longer reach getInstance. The simplest fix that the code suggests is to let only the first construction claim _vm: guard it with a null check. I considered having Clone restore _vm after copying, but guarding in the constructor covers every later construction, not just Clone.

One edge case: any code that relied on "last constructed wins" to reset the shared instance by constructing a new one would now keep the old one. That probably needs a look among the callers. The Clone doc comment and the constructor comment both describe the old behaviour and need updating. A test should take getInstance(false), set something like SelectedPaperArea, clone it, and assert the clone is a distinct object while getInstance(false) still returns the original.